The state-image getters in the button control are written with verbose null-check ternaries on BackControlImage before each fallback chain, which makes them hard to read. Simplify them so they are easier to maintain, with exactly the same image fallback behaviour for every state.

Each getter (GetNormalImage, GetHoverImage, GetDownImage, GetUpImage, GetDisabledImage) first checks whether BackControlImage is non-null. If it is, the getter reads the matching image from it; if not, it yields null. Then it falls back through the control's own image property and, for most states, a further getter: Normal for hover, down and disabled, and Hover for up. The ternary-then-coalesce form is exactly what the null-conditional operator expresses, so I am replacing it with BackControlImage?.X ?? … and keeping the rest of each chain untouched.

Semantics must not shift. The rewritten form still returns the own-property fallback whenever BackControlImage is null or its slot is null, and the disabled getter must keep reading DisableImage on the back image and DisabledImage on the control. A test should pin each state with BackControlImage null, with it set but empty for that slot, and with it set and populated. It should also check that up falls back to hover and then to normal.